The test harness's screen dump misses objects that show no text and cannot be clicked, such as a button that is not interactable. A test therefore cannot see that such a button is present but disabled. Screen() should return those objects too.

Today Screen() sends "screen" and reads lines until "--". It keeps only lines containing " | " and puts everything else in `seen`, the history that Expect reports when it fails. The client probably prints an object with nothing to show and nothing to tap as its bare path, with no " | " suffix. Screen() drops that line, so the fight tests, which read buttons to tell what a player can reach, cannot tell a disabled button from a missing one.

I want to keep those bare paths without swallowing ordinary log output. Object names under a canvas contain no spaces, so a line with a '/' and no space is a path. Log and status lines usually have spaces. I also exclude ':', though lines like "no input field: path" already stay out for their spaces. I'll update the comment on Screen() to describe both line forms. A test should show a non-interactable button coming back as its bare path, and should show that text with spaces still goes only to `seen`.